Units that die without their own death clip fall back to lying down. When such a unit is revived or reset, it comes back visibly floating, because the lie-down lift stays on its visual. The idle pose it lies in can also keep animating instead of holding still. Revived units should stand exactly where they stood before dying.

In the no-death-clip branch, the driver plays the idle with force, sets _deathLieFallback, and calls ApplyLieDownFallback. ResetAfterDeath only clears _dead and the flag and puts the Visual's localRotation back to identity. The position offset is never undone, so each revived unit keeps the lift, and it would stack with every later death. I'll record the Visual's localPosition just before the fallback runs. In ResetAfterDeath, I'll restore it only when _deathLieFallback was set, which means reading the flag before clearing it. Units with a real death clip keep their current reset path. I'm saving the standing position rather than subtracting a known lift, because I'd rather not depend on how the lift is computed.

Separately, the idle keeps looping while the unit lies down. Setting _currentLoops to false should let LateUpdate's death hold freeze it on its last frame. I still need to check that LateUpdate reads that flag the way I expect. A null Visual has to be skipped on both sides. A test should kill a clip-less unit, reset it, and assert the Visual's localPosition and rotation match what they were before death, even after several death and reset cycles.